The screenshot view never requests or shows an image for a logged-in screen because it only reacts to the PPP state. Other screen features now treat "logged in" as a single state. Screenshots should work for any logged-in screen, the same way those features do.

Today the view always creates an ImageDisplayWindow. It registers the FTP channel with FtpChannelInfoManager (Sn, Ip, FtpPort, SysSetPort, FTP password, IsPrivacy) and requests a screenshot only when screenProtoModel.State equals ScreenStateEnum.PPP. Across the project, the scattered "usable screen" states (Online, PlayerLogined, Connected, NormalScreen) are being collapsed into LOGIN, with LOGOUT and OFFLINE for the rest. Checking PPP here would drift from every other feature and probably never match a logged-in screen. I'll test for LOGIN.

I'm choosing equality with LOGIN rather than "not OFFLINE" because a logged-out screen probably can't accept the FTP login, so it should stay excluded, as it is at the other call sites. LOGOUT and OFFLINE screens still get an empty window with nothing requested. The comment above the check still mentions PPP and needs updating. A test should check that a LOGIN screen triggers the channel update and request, and that LOGOUT and OFFLINE screens do not.